Walking a path backward with PathNavigator is broken. On a circular path, stepping back from the first waypoint gives an index of -1, and the next lookup returns null instead of the last waypoint. On an open path, the variant that takes a position always steps forward and ignores a negative direction. Backward navigation should wrap or stop at the ends in the same way forward navigation does.

PathNavigator advances its index in two places. The circular branch computes (currentIndex + direction) % navigationPath.Length. In C# the remainder keeps the sign of the dividend, so direction -1 at index 0 yields -1, and GetWaypoint then returns null. The first method already bounds-checks both directions on open paths. The position-based overload does not: it only checks currentIndex < Length - 1 and then increments. So a backward walk there runs forward and never stops at 0. The steering Path class has the same two defects and needs the same fix.

For the wrap I add Length before taking the modulo. Direction is used as a single step, so one addition keeps the value non-negative. Clamping with an explicit branch would also work, but it would duplicate logic. For the open-path case I reuse the first method's two-sided condition and add direction instead of incrementing. A test should pin both ends: direction -1 at index 0 gives the last waypoint when circular and stays at the first when open, for both overloads, with forward behaviour unchanged.